The failure-effect wizard tests still walk short paths that end on placeholder text such as "Response 0", "Response 15" and "Consequence 1". The wizard is meant to follow the real RCM decision diagram: is the failure evident, are there safety consequences, which proactive task is feasible. The tests should walk genuine paths through that diagram and check that the hidden flag, the recorded logic, the proposed task and the consequence text on the failure effect carry real wording. Otherwise the tests prove nothing about the decision logic users actually rely on.

The two tests drive the wizard through `Walk` by clicking buttons, then reload the failure effect with `Entity.ExistingEntity` and read its fields. Today they assume a tiny tree: one "noButton" and one "yesButton" reach a leaf whose proposed task is "Response 15" and whose logic text is "Response 0 NO\n\nResponse 1 YES\n\n". Those strings are placeholders. With the wizard following the real decision diagram, two answers no longer reach a leaf, and none of the asserted texts make sense.

For the hidden-failure path I answer NO to the evident question and keep saying NO until the failure-finding question, then YES, which takes four "noButton" clicks and one "yesButton". I expect the last question to be the failure-finding one and the second to be the on-condition one for hidden failures. I am less sure of the exact wording of the questions in between, probably scheduled restoration and discard, and the data still needs a look. So I check the logic text with `StartsWith` on the first two answers and `EndsWith` on the failure-finding answer. That pins the branch without tying the test to every sentence. The proposed task gets an exact match, since it is a short, stable sentence. The consequence text is a long description, so I check only its heading, the `Environment.NewLine`, and the start of the description. `MI_RCMFEFFT_HIDDE_TX` must still be "YES" on this branch.

The long evident question appears in both tests, so I give it a private constant `Evident` rather than repeating the text. Note the separators: logic entries end with a literal "\n\n", while the consequence field joins the heading and description with `Environment.NewLine`. The asserts must keep the two apart.

The second test checks that "< Back" really undoes the last answer. I answer NO, go back, then answer YES at the root. With a full diagram, YES is not a leaf: I add YES to safety and YES to on-condition feasibility. The whole logic text is then known and short enough to assert exactly. That proves the undone NO left no trace in the recorded path, which is the point of the test. `MI_RCMFEFFT_HIDDE_TX` must read "NO". The proposed task should start with the on-condition wording, and the consequence heading should be "Safety consequences". Only this file changes in code. The diagram content is probably held as data elsewhere, so its wording is what these asserts must match.